The test helpers for driving a game can't cover the frame that all games share. The flows that need testing are lost hearts or time, pause, resume, and a finished level reporting its plays to the server. A game can only be opened as a guest, so no test can play as a logged-in player. Clicking a control fails if the control hasn't appeared yet. Tests should be able to open a game logged in as a given user, and a click should wait briefly for its control to show up.

Right now `Game.Play` starts the host, goes to SceneLogin, picks the catalogue entry and sets the player's levels. It never logs anyone in. A test that checks what the server receives when a level is finished needs a real user session, so I'll add optional `user` and `password` parameters. When a user is given, `Play` calls the existing `LogIn` and waits for SceneMain before selecting the game. Leaving both null keeps every current caller on the guest path. I want the login to happen before `myGameSelect` and the levels are set, because the login flow might overwrite them. That ordering is worth checking.

`Click` asserts on `Host.ClickGUI` straight away. Only `StartLevel` guards against timing, with its own 2-second `RunUntil` on "StartPlay-button". The new frame tests click pause, end-menu and alert buttons that appear a frame or more late. Adding a wait at every call site would repeat the same guard, so I'll put a one-second `RunUntil` on `Host.FindControl(text, nth)` inside `Click` and drop the special case in `StartLevel`. That lowers StartPlay's wait from 2 seconds to 1, which probably still suffices but needs watching. A test should show `Click` succeeding on a control that appears late and `Play` with a user reaching the level logged in.